Clicking the link in the About box does nothing when the IDE runs under Mono on Linux. Mono cannot shell-open a URL there, so the link's target is never shown. The link should open in the desktop's usual handler on Unix. Windows should keep working as it does now.

Right now linkLabel1_LinkClicked hands linkLabel1.Text straight to Process.Start. That relies on the shell to work out what to do with a URL. On Windows this works. Under Mono on Unix there is no such shell association, so nothing opens. The plain fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the label text as its argument. Every other platform keeps the existing Process.Start(text) call. I would rather take this small platform split than hard-code a browser or build a shell command string. xdg-open already respects whatever the desktop is set to use. Passing the text as the arguments string does not keep it as a single value, since that string is split on spaces. I should update the comment too.

A test should put a fake xdg-open script first on PATH and open the About box. It then fires OnLinkClicked on linkLabel1 and checks that the script got exactly the label text as its first argument. Because the process runs asynchronously, the test has to poll for the script's output file rather than expect it right away. It also has to restore PATH when it finishes.